Reading a big-endian ("MM") TIFF header gives wrong values: the TIFF constant comes out byte-swapped and the first-IFD offset is garbage. Big-endian headers should decode to the correct constant and offset, just as little-endian ones already do.

The header parser reads `_tiffConstant` with `BitConverter.ToUInt16(bytes, 2)` no matter what the byte order is. On a little-endian host, a big-endian file's 42 therefore comes out swapped. For the offset, the code reverses the whole 8-byte array and then reads a UInt32 at index 4. After a full reversal, indices 4–7 hold the original bytes 3, 2, 1, 0, which are the format code and the constant, not the offset. So `_offsetIFD` is wrong for every big-endian file. The reversal also changes the caller's array in place, which is probably not expected.

I'll assemble the constant from bytes 2 and 3 by hand when `isBigEndian` is true. For the offset, I'll copy bytes 4–7 into their own buffer and reverse only that buffer. I prefer this to reversing slices of `bytes`, because the input array stays untouched. The code still assumes a little-endian host, as `BitConverter` did before. `_formatCode` stays as it is, since it is only used to tell the order marker apart. `Bytes()` still needs a check to confirm it writes a big-endian header back in the right order. A test should parse the 8 bytes 4D 4D 00 2A 00 00 00 08 and expect a constant of 42 and an offset of 8. It should also confirm that little-endian headers decode as before and that the input array is left unchanged.